The price breakdown screen in the mobile booking flow has two problems. If a fee or tax charge code has no matching fee tag, building the charges list throws instead of showing the charge. Also, each passenger-type fare line shows the per-passenger fare rather than the total for all passengers of that type. The breakdown should show every charge, even an untagged one, under a readable label. Each fare line should show the amount actually being paid for that group.

In the loop over feesAndTaxes, I look up the fee tag with feeTags.FirstOrDefault on FeeCode. The existing comment already notes that this gives null when a charge code has no tag. The next two reads, feeTag.Name for the label and feeTag.FeeType for the bracketed discount formatting, then dereference null and throw. That takes down the whole breakdown. I could filter untagged items out or skip them, but that would hide money the customer is being charged. So I use null-conditional access and fall back to item.Key, the charge code, as the name. For the amount, feeTag?.FeeType compared with FeeType.PromotionDiscount is simply false when the tag is missing, so an untagged charge is shown as a plain positive fare without parentheses. That seems the right default. I'll update the comment to describe the fallback rather than the crash.

Further down, the per-group fare line prints group.FareTotal alone. That looks like a per-passenger figure, since group also carries PaxTypeCount. So I multiply FareTotal by PaxTypeCount before formatting. I should check the type of FareTotal, and whether anything else, such as a grand total, already multiplies by the count, to avoid doubling. Tests should cover an untagged charge code rendering its key with no exception, a tagged promotion still showing parentheses, and a group with count greater than one showing the multiplied total.